In the media view-model code that builds the allowed, white-listed and black-listed media rows, the merged result of allowed plus white-listed minus black-listed media sits in a variable called `allowed2`. The name does not say what the list holds, and the nearby comment has to refer to it. Readers should be able to tell at once that this is the final effective allowed set. Behaviour must not change.

The code computes the union of `allowed` and `whiteList`, then removes `blacklist`. Both steps match media by Id through `entityEqualthComparer`. It then builds `allowedMediaViewModels` from that result. The comment above it explains the rule that black always wins. A second comment points out that the two row flags come from the raw `whiteList` and `allowed` lists, not from the merged list. Because that comment names `allowed2`, the vague name makes the distinction harder to follow. With `allowed2` it is easy to mix up the raw `allowed` list and the merged one. That mix-up is exactly the thing the flags depend on.

I'm renaming the variable to `effectiveAllowed` and updating the comment that mentions it. I considered reusing `allowed`, but that would break the flag lookup, `allowed.Any(a => a.Id == m.Id)`, which needs the original list. This is a local variable, so nothing outside this method refers to it. No other file changes. Existing tests should still pass unchanged: allowed {1,2}, white {3} and black {2} must still give rows {1,3}, and a medium that is only white-listed must still get (true, false).